Access to singletons is written as Singleton<ApplicationController>.Instance, Singleton<History>.Instance and so on throughout the game code and tests. Callers should instead reach the shared instance through the class itself, e.g. ApplicationController.Instance, so call sites read more plainly and stay consistent.

Today every caller names the generic base explicitly: the tests, the button actions, HomeController, IntroController, SceneController, MemoryCardController and ApplicationController itself all write Singleton<T>.Instance for ApplicationController, History, CameraFade and SFX. ApplicationController derives from Singleton<ApplicationController>, so the static Instance on the base is probably reachable through the derived type name in C#. The same likely holds for the other three, but their base types still need a look. Since it is the same static member either way, switching to ApplicationController.Instance, History.Instance, CameraFade.Instance and SFX.Instance keeps behaviour identical and removes the generic noise.

In this test file I change only the three places that fetch the app, in LoginIsKeptUntilLogout, ScenesLoadByEnumAndIndexAndGoBackThroughHistory and LoadImageGivesASpriteOfThePngOrLogsTheError. The rest of the project has to change the same way so the style is consistent everywhere. No new test is needed. The existing tests still pin down the behaviour: login persists, scene loading and Back work through History, and image loading works.